When I select a tile in fence mode, or in door mode with the door_fence type, the tile loses the fences or door fences it already had. The direction toggles keep whatever values they had before, often all off, and the editor applies them to the newly selected tile straight away. That wipes existing work just by clicking on a tile. Selecting a tile should show its current fence or door-fence directions in the toggles and leave the tile unchanged until I actually change a toggle.

In the fence panel, the four booleans isfenceDirectionLeft, Right, Up and Down feed GUI.Toggle calls, and some key handling can also flip them. Then, on every GUI pass while selectedTile is non-null, a block adds fences for the checked directions and removes them for the unchecked ones. Its comment says this keeps the toggles mirroring the tile, but the data only goes one way, from the toggles to the tile. Nothing ever reads the tile's fences back into the toggles. The door_fence branch uses isDoorDirectionLeft/Right/Up/Down the same way, and its apply step probably behaves the same.

So the cause is stale toggle state. When the selection moves to another tile, the toggles still hold the previous tile's values, or their defaults. On the next pass the sync block makes the new tile match them. A tile with one fence and all toggles off loses that fence on the first frame after it is selected.

I don't want to rework the sync into an apply-on-change model, even though the comment hints at one. The keyboard toggles and the removal logic already rely on the every-pass sync. The smaller fix is to seed the toggles from the tile whenever the selection changes. I'll keep one tracker field for fences and one for doors, each holding the tile whose state was last loaded. Before the toggles are drawn, if selectedTile is non-null and differs from the tracker, I set each toggle from whether the tile's fences (or doors) include that direction. I use fenceDirection or doorDirection with Exists for this. Then I update the tracker. Because seeding only happens when the tile changes, the user's clicks and keypresses on later passes are kept and applied as before.

There are some edge cases. The tracker is assigned selectedTile on every pass, so it becomes null while nothing is selected. Deselecting and then reselecting the same tile therefore re-reads it, which is what I want. In the door panel, the branch for the other door types resets the four door toggles to false on each pass. I must clear the door tracker there too. Otherwise, switching back to door_fence with the same tile still selected would skip seeding, and the cleared toggles would strip the tile's doors. For fences, the tracker is only touched inside the fence panel, and the toggles are only applied there. Still, whether anything else in the file resets the fence toggles outside that panel needs a look, since such a reset would need the same tracker clearing.

The seeding has to run before the GUI.Toggle calls. Then the first drawn frame already shows the tile's state, and the sync block on that pass becomes a no-op. If a tile has duplicate entries in one direction, the toggles just read as checked, and I leave that data as it is.

A test should load a saved map that has a tile with a single fence and another with a single door fence. It should enter FENCE mode, tap the fenced tile, run a few frames, and assert that the tile is selected and still has exactly one fence. Then it should switch to DOOR and door_fence, tap the door-fenced tile, and assert that it is selected and still has exactly one door. This pins down that selection alone never alters a tile, and it also exercises the move from fence to door mode.